In the rush mode role chooser, flipping through roles with the left and right buttons or by dragging quietly makes each unlocked role the current role, even though the player never confirmed it. When a locked role is shown, the dot indicators and the mode of the up-role button keep describing the previously shown role, so the button can offer the wrong action. The role guide also works out how many presses it needs from a stale value. The current role should change only when the player confirms one, and the panel should always describe the role on screen.

Right now UIImageDotListRefresh starts by writing OnshowRoleID into RoleDataHandle.curRoleID, and the role-switch path calls it only when CheckRoleUnlock(OnshowRoleID) is true. Two faults come from that. Browsing overwrites the saved current role as a side effect, so moving away and back, or leaving the panel, can leave a role selected that the player never chose. And for a locked role the dots and the UPRoleBtn mode are never refreshed, while RoleRefresh still swaps the model, so the screen and the button disagree.

My fix is to take the curRoleID assignment out of UIImageDotListRefresh and call that refresh every time the shown role changes, locked or not. The current role should then be committed only through Use, Begin or Endless. I still need to check that each of those paths really sets curRoleID itself, because they may have relied on browsing to do it. I could keep the unlock guard and refresh the button mode on its own, but that splits one refresh into two paths that can drift apart.

CheckGuideStep runs before RefreshOnShowRole, so OnshowRoleID there still holds whatever it had before this show, or 0 after OnHide. The step-14 count of left or right presses should be based on curRoleID, which is the role this show will display, and not on that leftover value. A test should show that browsing leaves curRoleID alone, for example staying 1101 after LeftBtn. It should show that a locked shown role gives Get mode, and that the mode after unlocking follows the role on screen. BeginGameCtl's locked-role tip now needs curRoleID set directly, and the guide test expects one fewer RightBtn press.